Several helpers in this data-access layer use meaningless local names such as num, num2 and flag. That makes their intent hard to follow and review. Give those locals names that say what they hold, and keep behaviour exactly as it is today.

In the unique-name helper, a counter called num is appended to the base name until Exists reports no clash. In MaxGen, num tracks the largest "id" seen while num2 holds the current row's id. Neither name tells a reader what the value means, and the same pattern recurs across the adapter, reader, lock and scalar helpers. I'll rename the counter to suffix, and in MaxGen use max and id. This is a purely local rename, so there is no change to signatures or callers.

The behaviour has to stay identical. The first candidate is still the bare name, then name0, name1 and so on. MaxGen still starts at 0, returns 0 for a null table, and uses strict greater-than. A test should pin both of these. For the unique-name helper, it should check the sequence of names tried when earlier ones exist. For MaxGen, it should cover a null table, an empty table, and a table with all ids at or below zero, each returning 0.